The gamepad test for the story world stops at the basics: menu navigation, walking, jumping, attacking, blocking and switching the view. The rest of ordinary play is never exercised with a pad alone on any of the five supported mappings. That covers the backpack, the quick slots, talking to an NPC and looting a chest, so a broken binding there would go unnoticed. The test should carry on into a town and drive each of these with only the pad's buttons and sticks, on every mapping.

J74_GamepadInput currently takes one row per pad. Each row gives the pad's own names for A, B, Y, the right thumb and the two triggers. The test drives everything through padPress with those raw names, and it ends once the right thumb has toggled the camera back to first person. The pad bindings are being extended to the paused screens and the HUD: B opens the inventory, A activates, X handles magic, and the dpad and right bumper drive the quick-slot action panel. Nothing in this test checks those paths yet.

Most of the new inputs are X, the right bumper and the two sticks. For these I want the pad's name from the game's own mapping, through InputHandler.instance.mapControllerInput[input].inputName, instead of widening every row. A padPress overload takes the game input directly, and flick pushes a stick for one step and releases it.

The dpad is the exception, because its form differs between pads. On some it is an axis (Axis7, Axis5) and on OUYA and PS3 it is a button (Button11, Button5). So I add one more column, dpadRight, so each row states that name itself. That also exercises the quick-slot panel reading an axis on some pads and a button on others.

Aiming at something needs a helper. Each step, aim compares the camera's angles with the direction to the target's collider centre. It feeds the difference, divided by 20 and clamped, into the right stick, and stops once the TxtLookAt label starts with the object's name. It gives up after 300 steps, releases both axes and asserts on the label, so a failure reads as an aim problem and not as a later missing dialog.

The sequence needs care at each step.
- The intro allows no backpack, so the test travels to SouthAven first.
- With the backpack open, one flick down passes the moneybag and lands on the worn shield. A unequips it and A equips it again.
- I step down until the selection reaches the potion's index. Then X links it, the dpad right picks the first slot, and the right bumper places it.
- B returns to play. I first take 20 health off, so that drinking from the slot shows as a health rise and the potion disappearing from the inventory.
- For the dialog, I wait up to 900 steps for the options panel, flick down to "Is there any work?" and check that the Main quest's GetReady step becomes active. I then wait for the options to come back before B says bye, and wait for the cutscene to end.
- The chest is placed on the activatable layer with a collider and a LootChest. Its generated inventory is cleared and set to 30 gold, so that X taking all gives exactly 30 more gold and play resumes unpaused.

Some of this depends on other parts of the GUI code. The pad bindings probably must be built after every screen they touch exists, so GuiPad.buildGui moves to the end of the GUI build. Loot gets a Done button that returns to play. SimpleGUI.processController also needs to reach the swipe elements, so that the stick can move their lists.

The test should pin down each outcome by state, not by what appears on screen: pause status, equipped state, the action button's elemData2, health, quest step, gold, and Game.noExceptions at the end.